Two test classes each have their own private helper for dragging a block from a tin onto a grid cell. One version takes only the first tin and returns the block; the other takes any tin and returns nothing. Both should share one helper that does both.

Today the same input sequence is copied into two test classes. It sets the mouse position from a world point and holds Fire1. It sends a pointer-down to a BlockButtonController, steps twice, releases the button, then steps 200 frames. One copy is hard-wired to tin 0 and returns the only non-null BlockController through Single. The other copy takes a tin index but discards the block. I want a single protected static helper on the shared test base, next to the existing stepping and Dispose code, that takes the tin plus x and y and returns the block. That lets both classes drop their private copies.

Returning through Single would throw once a test places a second block, and the hint tests also have a ghost block among the controllers. So I return the last non-null entry with FindLast instead. That is probably the most recently placed block, but that depends on the list's ordering, which still needs a check. I use fully qualified EventSystems and Zenrovan names, since the base file may not import those namespaces. The callers in the first class now pass tin 0 explicitly. The tests should show that the returned block is the one just dropped even when other blocks already exist.